The accounting data providers and their caches each declare their lifetime with a different `ObjectScope` value: `OnePerApplication`, `OnePerWorkstation`, `Server`, `App`, `Process`, `ApplicationThread`, `Singleton` and so on. Many of these probably mean the same thing. Because of this drift, nobody can tell from the code whether two caches share a lifetime. Shared providers and caches should all use the single application-wide scope, so their lifetime is uniform and readable.

In the account provider, the `CompteDataProvider` description uses `ObjectScope.OnePerApplication`. Its two caches, the `Compte` parallel query cache and the `CompteEtalon` parallel full cache, use `ObjectScope.OnePerWorkstation`. So one provider already mixes two scope names. The activity, quantity, VAT, exercise and rights providers also use old scope names, each with its own spelling. I want every one of these shared descriptions to say `ObjectScope.Application`.

I am not inventing a new mechanism, only normalising on the existing `Application` value. The question is whether the old names are true synonyms or carry real differences. Workstation versus application, or thread-bound for the VAT provider, could mean different lifetimes. Folding them together is a deliberate choice that these caches should live for the application. I still need to check in the `ObjectScope` definition whether the old members are aliases or distinct behaviours.

The exercise provider is the one real exception. Its comment says each provider instance owns its exercise cache, so that cache description must stay per instance. I will map it to `ObjectScope.Private`, not `Application`. For `CompteDataProvider` nothing else changes: the loader delegates `ChargerListeComptesParalleleQueryCache` and `ChargerListeCompteEtalonParalleleFullCache` and the `CreerEntityKeyOptimise` key factory stay as they are.

Other providers probably still use the old names and must be swept too. If the old members are then unused, removing them would stop the drift coming back. A test should resolve `CompteDataProvider` twice in the same application and assert that the provider and its caches are the same instances. Another test should assert that two exercise providers keep separate caches.